The code that works out the thin edge strips next to a screen wall, and how close the cursor is to a side, still refers to the drag sides by the old Portuguese names (Esquerda, Direita, Cima). The rest of the project is moving to one set of English side names: Left, Right, Top and Bottom. Until every reference uses that set the project does not build. The fix should only rename these references: which strip is chosen, where it sits and how near the cursor counts as must all stay exactly as they are.

This class decides three things from a DragSide. BarraNaLateral says whether the taskbar sits on the wall's side: for the left side it checks whether the usable area starts to the right of the full pixel area, for the right side whether it ends before it, and for every other side it returns false. The strip builder picks y from the top or bottom of the larger rectangle for horizontal walls, and x from the left or right for vertical ones. The distance calculation measures from the cursor to the matching edge of the frame, counting the last pixel as 0. Every branch that names a side does so as DragSide.Esquerda, DragSide.Direita or DragSide.Cima. Other code already uses DragSide.Left, Right, Top and Bottom, or is being moved to them. One place still has Up and Down and another has Topo and Baixo, so the project has no single set of names. I am settling on Left/Right/Top/Bottom.

The work here is a straight rename: Esquerda becomes Left, Direita becomes Right and Cima becomes Top. The bottom case never appears by name in this file. It is reached through the discard arm of the distance switch and through the else branch of the Top ternary, so nothing needs adding for it. BarraNaLateral keeps returning false for Top and Bottom through its discard arm. I leave the arithmetic alone, including the pulling in by the thickness at both ends and the Math.Max(1, …) floor on the length.

The other files need the same rename. That covers the border options in LinhaDoOrganizar, the left-edge name placement in PalcoDoOrganizar, and Up/Down in ParedeDeFora. Anything else that still uses the old names needs a look too. A test should check every side: one strip and one distance value per side, checked against fixed screen and usable-area rectangles, so that a swapped side would show up as a failure.